The jackpot settings business objects are cluttered with casts and wrappers that do nothing: upcasts to ICollection, explicit Predicate construction, nullable wrapping and similar noise. They make the conversion code harder to read and review, and they hide what actually matters, such as which jackpots get sent. Please tidy this up across the jackpot settings classes without changing any behaviour or public signatures.

In the jackpots class, the Jackpots property casts the result of jackpots.AsReadOnly() to ICollection<BLJackpotSettings>. That result is a ReadOnlyCollection, which already implements ICollection, so the cast is redundant. CreateTransport wraps BLJackpots.FindChangedJackpots in an explicit new Predicate, although method group conversion gives the same delegate. It also casts the FindAll result, a List, to ICollection before passing it to PrepareBizObjectListToTransportArray. I drop all three. The compiler applies the same conversions implicitly, so behaviour does not change. I keep ICollection as the property type rather than switching to IReadOnlyCollection, because that would change the public surface just to make a point. The sibling files get the same treatment: upcasts to TAbstractJackpotSettings and TAbstractGameParametersWizard, object boxing before SetChanged, and new bool?/int? wrappers that implicit conversion already covers.

The edge cases to keep intact are these. Jackpots must still be a read-only wrapper, so Add through it still throws and AddJackpot stays the only way in. When the jackpot list is empty, or no jackpot has Changed set, the transport's jackpots array stays null rather than empty, and jackpotsPercent is still sent. Only changed jackpots go into the array. A test should pin down all three.